The Grimm code is full of explicit `(bool)` casts on Unity objects such as renderers, prefabs, motors and effects. It also declares `RaycastHit` locals ahead of use and makes one-use temporaries. The code should be rewritten in plain idiomatic C# across the survivor setup and skill states, so it reads cleanly, with no change in behaviour.

In the survivor setup, `r.renderer` and `displayPrefab` are checked with `(bool)` casts before use. `GetComponentsInChildren<Transform>(true)` is stored in a local that is read only once, by the `foreach`. These types derive from UnityEngine.Object, which has an implicit bool conversion that also treats destroyed objects as null. So `if (displayPrefab)` means exactly what `if ((bool)displayPrefab)` means, and the cast is only noise. That is why I drop the cast rather than switch to `!= null` or `is null`. Pattern checks would skip Unity's destroyed-object check and change behaviour.

The same cleanup goes through the skill states. The casts come off `characterMotor`, `characterDirection`, `hand`, `Projectile` and the `GrimmAssets` effect and projectile fields. `RaycastHit` locals move into inline `out RaycastHit` declarations at their `Physics.Raycast` calls. Nothing functional should change. A quick check that the Cloak cull tweak, model scaling and hiding of the "Nightmare" children still happen, and that dashes and volleys still behave as before, is enough.